On the profile archive page, the profile tags filter misbehaves after a search. Once a search has run, the tags value is no longer tied to the view model, and clearing the filters does not reliably reset it. Clear should empty the tag filter in both the widget and the search data, and later searches should keep working.

The applyFilter script string in this view assigns the multiselect text straight to self.searchData.ProfileTags. That replaces the knockout observable made by the mapping with a plain string. ko.mapping.toJS still serialises it, so the first request looks fine. But any code that later calls ProfileTags as a function would fail, and clearFilter only clears the '#profiles-tags-list-filter' widget, not the data. GroupIds and StudyFlowIds next to it are already set through their observables. The same pattern appears with CourseNameWithCode in the results view and with Nodes in the security event log, so I am fixing it the same way in each place.

I will write the tags value through the observable, ProfileTags(...). In clearFilter, next to clearing the multiselect, I will reset it with ProfileTags(""), so the model and the widget stay in step. One thing to check is whether clear() on the widget fires anything that writes back to the model. A test should run search, clear, then search again. It should confirm that ProfileTags is still an observable and that the second request carries an empty tags value.